When I copy a range from Excel that contains merged cells and create an InDesign table from the clipboard, the merges are not reproduced. Horizontal merges, vertical merges and merges that follow an empty cell (where Excel skips cells and gives the position with `ss:Index`) all come out unmerged or in the wrong place. Reading the table with columns reversed (right column first) puts the merges in the wrong place as well. The new table should have the same merged cells as the Excel selection, in both the normal and the reversed column order, with the text landing in the right cells.

The clipboard reader walks the "XML Spreadsheet" data token by token. For each `<Cell` it works out a start position from `sposx`/`sposy` and an end position `wxx`/`wyy`. When a cell has a merge, it records the span in `tableMarge` as "x:y" → "x:y", and the table builder later merges from it. There are two separate faults here, plus an indexing problem.

First, the pattern for `ss:Index` has a doubled equals sign (`ss:Index==\"…\"`). Excel writes `ss:Index="2"`, so the match never succeeds. A cell that Excel places by index is then treated as if it followed the previous cell. Even if the match did succeed, only `wxx` takes the index and `sposx` is left where it was. So the start column used as the merge key, and probably the running position for later cells in the row, would still be stale. I fix the pattern and assign the index to both `sposx` and `wxx`. That way a cell such as `<Cell ss:Index="2" ss:MergeAcross="1">` starts at column 2 and later cells in that row count on from there.

Second, the keys and values in `tableMarge` are 1-based, because `sposx`, `sposy`, `wxx` and `wyy` count from 1. InDesign cell names are 0-based: the first cell is "0:0". Every recorded merge therefore points one column and one row past the real cells. I could shift the positions to start at 0, but the loops that follow (`for yy = sposy; yy <= wyy`) and probably the filling of cell text depend on the 1-based values. It is less risky to subtract 1 only when writing into `tableMarge`. I do this in both the `xycv` (transposed) and the normal branch so the two stay consistent.

The reversed-column branch (`columncv`) mirrors the x position as `colspan - (sposx-1)` for the key and `colspan - wxx + 1` for the value. That is a 1-based mirror again. With 0-based names the mirrored column of 1-based x is `colspan - x`. Because the columns swap, the mirrored start is `colspan - sposx` and the mirrored end is `colspan - wxx`, while the row becomes `sposy-1` / `wyy-1`. The `xycv` variant does the same with the roles of x and y swapped. For the three-column sample, a merge across A1:B1 should then be keyed at "2:0" and end at "1:0". A merge across B4:C4 should become "1:3" → "0:3".

The test should build a real clipboard object with both UnicodeText and an "XML Spreadsheet" stream. The sample needs to cover three situations: a MergeAcross in the first row, a MergeDown starting in A2, and a row where A is empty and B4:C4 is merged via `ss:Index="2"`. After creating the table from the clipboard, the test should check the three `tableMarge` entries. It should also check the actual `ColumnSpan`/`RowSpan` on the InDesign cells, that "右" sits in "1:3", and that "6" lands in "2:2", which shows indexed rows place their text correctly. It then rereads with `TblData.columncv` set and checks the mirrored entries, resetting the flag afterwards so other tests are unaffected.

While I am in the tests I also want the width-rule test to cover `colMinWidth`, not just the `ajsPow` ratio cap. For two columns with 1:4 characters and a total width of 50, the plain split would be 10 and 40. A minimum of 15 should widen the narrow column to 1.5 characters' worth, giving 50·1.5/5.5 and 50·4/5.5. Whether `ajstColWidths` already behaves that way still needs a look. The test must restore `colMinWidth` to 5 afterwards, and the test method's name should say that it covers both rules.